The filter dialog classes and the filter helper have naming that is confusing to read. The search-text parameter is spelled "searchtext" in the dialog base constructor, in its filter-text setup method and in the date and text dialog constructors. Elsewhere in the helper it is spelled "searchText". In the Between filtering, the variable holding the low bound is named with an "h" and the one holding the high bound with an "l". I want consistent, accurate names so the code can be maintained without misreading it. Behaviour must not change.

The dialog base constructor takes a parameter called searchtext and passes it to SetFilterText, which uses it for the single-value operators and for the Between case. For Before and After it strips the operator. For Between it takes the low and high values through DataGridFilterHelper. The derived date and text dialogs use the same lowercase spelling in their constructors. The helper's filtering code already calls its parameter searchText, so the lowercase form is just an inconsistency. In the helper's Between branches, hValueDate and hValue hold the result of GetBetweenLowValue, and lValueDate and lValue hold GetBetweenHighValue. Someone reading the comparisons could easily think the bounds are reversed, even though the logic is correct.

I'll rename the parameter to searchText everywhere it appears. That means the base constructor, SetFilterText and both derived constructors, because the derived ones forward the argument under the same lowercase name. In the helper I'll rename the Between locals to lowValueDate/highValueDate and lowValue/highValue. That follows the helper method each one comes from, which is better than leaving the names as they are. Renaming is the only option that doesn't touch logic. The comparisons stay the same: below the low bound or above the high bound returns false. The decimal branch keeps its decimal.Parse on the low value and TryParse on the high value.

The main risk is any caller that passes searchtext as a named argument. C# named arguments break when a parameter is renamed, so I still need to search the rest of the solution for such calls. Any tests of Between filtering for dates and decimals, and of dialog initialisation, should pass without changes. That confirms nothing has shifted.